Trace output from nested trace clients gets the wrong prefixes. A client built to chain its prefix after an inner client's repeats the inner prefix, and a client built not to chain still carries the inner client's prefix. The chaining option should mean what it says: with chaining, each prefix in the chain appears once, in order; without, only this client's prefix appears.

Today `TelTraceClient.Write` adds `m_inner.MessagePrefix` itself when `m_chainPrefix` is set, then calls `m_inner.Write`. When the inner trace is another `TelTraceClient`, that inner `Write` adds its own `MessagePrefix` again, so the inner prefix shows up twice. When chaining is off, the inner client still adds its prefix in its own `Write`, so the prefix is never actually left out. The cause is that a client both adds the inner prefix and hands the message to an inner client that adds it too.

My fix is to never add the inner prefix here. When chaining, I pass `MessagePrefix + a_member` to the inner `Write` and let each level add its own prefix once. When not chaining and the inner trace is a `TelTraceClient`, I walk down the clients with a private `WriteRoot` to the first trace that is not a `TelTraceClient`, and write to it directly, skipping every client prefix in between. Walking down keeps the root's level and sink and drops only the prefixes. One edge case: a chained client over a plain `ITelTrace` no longer adds that trace's `MessagePrefix` itself. The root's own `Write` probably adds it, but I still need to check that for the root traces in use. A test should nest two or three clients with both flag values and check that each prefix appears exactly once or not at all. It should also check that a null inner trace writes nothing.